When two assignment handoffs are proposed for the same task at the same version and one of them is accepted, the other can still be accepted afterwards. This happens if the caller passes the task's new, current version. The late acceptance should be refused as a conflict, and the first accepted assignee should keep the task.

Today the resolve path in JsonTaskAssignmentHandoffAtomicRepository refuses a handoff only in these cases: it is missing, its task is missing, it is not Pending, the actor is not the ProposedAssigneeUserId, or the task's AssignmentVersion differs from the caller's ExpectedAssignmentVersion. The last check compares the task against what the caller says. It never compares against the version the handoff was proposed at. A stale handoff from version 1 therefore passes once the caller simply reads the task again and supplies version 2. The comment says accepting bumps the version so that other pending handoffs are invalidated, but nothing enforces that.

I'll also require the handoff's own AssignmentVersion to equal the task's current AssignmentVersion, and return the same Conflict receipt when it does not. That ties the decision to the state the proposal was made against. I'm not trying to sweep the other pending handoffs on accept, because a lazy check at resolve time covers both accept and reject without touching other records. The test proposes two handoffs at version 1 and accepts the first. It then tries the second with version 2, asserts Conflict, and checks that the assignee is still the first user.